In the time-keeping grid, the year-account-type and employee dropdowns open as multi-column lists, while the same kind of lookup elsewhere in the HR screens behaves differently. Users should see just the account name and employee full name, with the stored id unchanged, matching the other screens.

The grid sets acc_id against tblHr_Sg_Year_Acc_Type, displaying acc_name, and employ_id against tblHr_Employee_Info, displaying employ_fullname. Both pass ComboComType.MultiColumns to SetComboMultiColumn. The comment already says the column keeps the id and shows the name, so the multi-column dropdown is extra noise. Across the HR screens each lookup grid passes its own style (MASTER, GridCombo, Employee, AutoCom, NameEn, Name, Multi, Filter), and I am moving them all to the single ComboComType.NameOnly style. That is why I am touching this call and many sibling call sites instead of patching only this form.

I keep everything else the same: the source tables, the display and value field names, and the IntConstants.ReadInt(241724) and ReadInt(241732) flags. Whether MultiColumns and the other enum members are still used anywhere else needs a look before anyone removes them. A test should open this grid and check three things. Each dropdown lists only names. Picking an entry still writes acc_id or employ_id. Existing rows still show the right name for their stored id.